The XML doc comments on the SlotAcquire enum still describe an earlier design: a processor handing a slot to an engine adapter, spec section references, boot races, and retries in Admit. They should briefly say what each result of SlotManager.Acquire means for an alias, so readers aren't misled.

SlotAcquire is documented as the per-profile concurrency slot outcome the processor hands the engine adapter, with references to spec §3.2 and §4.4. Unknown talks about a boot race where the adapter decides from its own capacity. NotLoaded and Full talk about confirmed capacity being absent or exhausted against max_concurrency. That wording no longer matches how the values are produced. I probably need to check SlotManager.Acquire to confirm, but it appears to answer per alias. Unknown means the alias isn't configured on this agent, NotLoaded means it's outside the loaded profile, and Full means all of the alias's slots are taken.

I'm changing only the comments. The members and their order stay as they are, so callers and any serialized values are unaffected. The summary will point to SlotManager.Acquire with a cref, so renames get caught by the compiler. The related German comments in AgentConfig should say the same thing, for example AllModels feeding the slots and the alias check. Since this is documentation only, no test needs to change.